The view that groups contacts by accountant firm no longer builds against the updated core library because of how its custom sort comparer is constructed. It should build again and keep sorting by firm display name first, then contact display name.

Inside the DeferRefresh block, the code groups the collection view by "AccountantFirm.DisplayName". It then sets CustomSort on the ListCollectionView to a ComparerWithMultipleComparers. Today the two ComparerWithConverter instances are passed as separate arguments: one on the firm name with the extra true flag, then one on "Contact.DisplayName". That works if the constructor takes a params list or two separate comparer parameters. The shared core code is shifting its signatures elsewhere too, such as enum attributes no longer being cast to int. So the constructor probably now wants a plain IComparer array, or the loose arguments bind to the wrong overload.

I'll wrap the same two comparers, in the same order, in an explicit System.Collections.IComparer array. I won't add a params overload back to the shared comparer, because other callers likely rely on the new form. The order is what matters: firm first, contact second. A test should check that items are sorted by firm and then by contact name within each group. Other places that build this comparer still need a look.